The string helpers in this module read and write the stored size and capacity by treating each field as a signed 64-bit integer, then casting the result to unsigned at every use. The heap buffer address is read the same way: as a long, then cast to a pointer. This makes simple checks hard to read, such as "size below offset" or "capacity at least 16", and every new caller has to repeat the casts correctly. The fields should be read and written as the unsigned counts and pointer they are, with no change in behaviour.

Today every access to the size slot (dgw, and fwy where it is read) and the capacity slot (diz) dereferences a long pointer and wraps the value in a ulong cast. Writes store long literals such as 15L. The buffer slot from div is read as a long and turned into an sbyte pointer. The comparisons already run unsigned because of the outer casts. So the casts add nothing except noise and a chance to get one wrong. The free in the trimming path shows this best: it adds 1L to a long capacity and casts the sum to ulong. That works, but only because the bit patterns happen to agree.

I want the slots to carry their real types. The size and capacity become ulong and the buffer slot becomes a pointer to an sbyte pointer. Then a caller can dereference and compare directly, e.g. `*diz(t) < _Newsize`, and write 15ul or 0ul. For the buffer address I read through sbyte** instead of a long. That is pointer-sized by construction, so it does not depend on a pointer being 64 bits. I could leave the accessors alone and hide the casts in small helper reads, but that keeps the wrong type at the source and adds names. Fixing the pointer types is the smaller, honest change.

This has to be consistent everywhere. The accessor return types probably need to become ulong* for dgw, diz and fwy. The callers elsewhere in the module also need the same treatment: the pointer lookup that picks inline or heap storage, the constructor that zeroes the slots, the size setter, and the growth routine. The neighbouring container initialiser, whose dla slot is now set to null, also needs a look. Any remaining long-typed use of these accessors would still compile, because C# allows an explicit cast between pointer types such as (long*), so that does not help catch stragglers.

Edge cases are about keeping behaviour identical. The clamp that computes the remaining count must still subtract in unsigned. The offset check must still route to dgx when the stored size is below _Off. The trim path must still free the old buffer with capacity plus one bytes only when the object is built and the capacity is 16 or more. Tests should cover these cases: an offset equal to and beyond the size, growth past capacity keeping the contents, trimming to below 16 from a heap buffer with the contents preserved, and the capacity resetting to 15.